Three things in the Excel import misbehave. Passing a user name and password to the `ConnectionString` constructor has no effect: the connection still uses integrated security, so SQL logins cannot be used this way. Setting `X_Header` to false still skips the first sheet row unless a start row is given explicitly, so data in row 1 is lost. The bulk copy targets the table name exactly as typed, unlike the rest of the code, which brackets it. I want credentials honoured, `X_Header` respected by default, and bulk copy to name the table consistently.

The four-argument `ConnectionString` constructor writes `_UserName` and `_Password` straight into the fields. That leaves `IsTrusted` at its initial true, so the built string keeps integrated security. The constructor comment even says so. The fix I want is to route the credentials through the `UserName` and `Password` properties, which probably clear `IsTrusted`; I need to confirm that in the setters. I only do this when `Username` is non-empty, because the shorter constructors pass an empty name and must keep integrated security. The password is set only alongside a user name. A test should build the string both ways: a user name should give SQL authentication, and an empty user name should give integrated security.

The header problem comes from `_X_StartRow` defaulting to 2. In the read loop, `if (X_StartRow != -1) StartRow = X_StartRow - 1` then always fires and replaces whatever `StartRow` `X_Header` chose, so the first row is skipped even with `X_Header` false. Rather than rework the loop, I make -1 the default, which the code already treats as "not given". `X_Header` then decides, and an explicit start row still overrides it. The `X_EndRow` handling is unchanged. I'll update the field comment and the loop comment to match. Tests should cover `X_Header` true and false with no start row, which should skip and keep row 1 respectively, plus an explicit `X_StartRow`.

For the bulk copy, `SBC.DestinationTableName` takes `TBLName` raw, while other statements use `GetSQLTableName`. A name with spaces or unusual characters probably works there but fails here. Passing it through `GetSQLTableName` keeps the two paths consistent. I still need to check how that method handles a schema-qualified name before relying on it. A test should bulk copy into a table whose name needs bracketing.